The endless-mode crash test is brittle and incomplete. It crashes the player with a fixed script of timings and moves, so it breaks whenever gate placement or timing changes. It never checks that the player actually passed some gates before crashing. It also doesn't confirm that the record survives a retry, or that steering works again after one. Separately, the record test uses a near-copy of the setup helper just to preset a saved record. I want the crash made deterministic regardless of layout, the retry behaviour checked more fully, and the setup helper duplication gone.

Right now `CrashFadesTheMusicAndEndsTheRunAndRetryStartsAgain` plays for 4.5 seconds and then does a single `TutorialTests.Step(scheme, false, 1)`. It waits three seconds and assumes the run has ended and the music pitch has dropped to zero. That only works if the gate arriving at that moment happens to be missed by one lane step, which depends on the seed and the level layout. After the crash it steps left and checks the position is unchanged. Nothing proves the player scored before crashing, and nothing after the retry checks the record or that input is live again.

I want the crash to come from the game state rather than from a guess. First I play 8 seconds and assert `PerfectGateCounter` is no longer "0", so the run really got going. Then I loop for up to 5 seconds of game time while the music pitch is still 1. On each pass I ask `Entities.NextGate()` for the upcoming gate and steer two lanes away from its center with `TutorialTests.Steer`. If the center is above 4 I go to center − 2, otherwise center + 2, so the target stays on the board, passing `gate.size` along. When no gate is available I just advance a frame.

Once the pitch drops below 1 I assert that, run 1.5 seconds more, and expect pitch 0. The post-crash step also has to stay on the board. I read `DesiredPosition`, step −1 if it's above 4 and +1 otherwise, and assert the position doesn't move. That way a refused move can't be confused with hitting an edge.

I then capture the `PerfectGateRecord` text. After pressing the retry button, the test already checks intro state, pitch 1 and counter "0". I'll add that the record text equals the captured value, so a retry must not reset or change it. I'll also step left once and expect `PlayerScript.StartingPosition - 1`. That shows the controls are unlocked again and the player was put back at the start. This relies on `StartingPosition` being accessible to the test; that still needs a look.

Edge cases include the loop timing out without a crash. The `pitch < 1f` assert then fails with a clear message instead of hanging. If `NextGate()` returns something that isn't a `BaseGate`, the `as` cast yields null and the loop just advances a frame. I'm assuming `Steer` handles a lane move as large as two; that's probably fine since it takes an explicit target.

For the record test, `OpenEndlessKeepingPrefs` exists only because `OpenEndless` calls `Scenes.Reset()`, which would wipe a preset record. I'll give `OpenEndless` an optional `record` parameter, default 0, and set `EndlessRecord` after the reset only when the value is positive. Then `RecordIsKeptOnlyWhenBeaten` calls `OpenEndless("Swipe", record)` and the duplicate helper goes away. This path already called `Scenes.Reset()` first, so nothing changes there.